Log timestamps are ambiguous: the default line layout and the plain {Timestamp} macro print 12-hour hours with no AM/PM, so 2 a.m. and 2 p.m. look the same. A layout with several {Timestamp:format} macros prints every one in a single format instead of each in its own. Borrowed filter instances also never go back to the pool, so filtering can run out of reusable instances under load.

The default itemFormat_ uses "yyyyMMdd hhmmss", and the bare {Timestamp} replacement uses "yyyyMMdd:hhmmss". In .NET, "hh" is the 12-hour clock, and neither string has "tt", so the hour alone cannot be read correctly. I switch both to "HH". The same ambiguous string appears in another formatter and in the regex filter's TIMESTAMP match, so those need the same fix to stay consistent. For the formatted macros, the code builds one output string from dateformat and passes it to timestampRegex_.Replace, so every match becomes that same text. I use a MatchEvaluator that formats the timestamp with each match's own "val" group, which handles any number of macros with different formats. The old output variable is still computed but no longer used.

In the write path, the filter comes from provider.GetNextInstance() and is never released. I wrap Accept in try/finally and call ReturnToPool, so the instance goes back both on the early return and when Accept throws. The other providers and the exception path need the same pattern. Tests should check that an afternoon event renders with a 24-hour hour, that two different {Timestamp:...} macros each keep their own format, and that a filter instance is returned after a rejected item.